When the last scheduled task is deleted, the file is saved, but the scheduler service is left running as it was, so it can keep running tasks that no longer exist. With no tasks left, the service should be stopped. Adding a task should start it again.

In this file, the restart routine builds a SchedulerDatabase and returns at once if database.Tasks is empty. It returns before it touches the service controller. Otherwise it stops the service, waits up to 5000 ms for Stopped, then starts it and waits for Running. An empty task list therefore leaves a running service untouched, still holding the deleted tasks. I keep the empty check but move it to after the stop and wait, and before Start. That way the service ends up stopped, and adding a task later goes through the same routine and starts it again.

The other file's _restart_scheduler_service has the same early return, so it needs the same change. Its btn_del_task_Click summary also needs to say the service is stopped when no task is left. Moving the check inside the try also means a failure while stopping now goes to the existing catch, where before it was never reached. A test should check three things: deleting the last task leaves the service Stopped and never calls Start; a non-empty list still ends Running; and an already stopped service with no tasks stays stopped.